The tool ribbons for the FEA Model, OPT Model, Optimization and Export stages show buttons that do nothing. Coordinate systems, Materials, Load cases, Volume regions, Topology optimization, Surface export and the rest look available, but clicking any of them opens nothing. Users cannot reach these tools from the ribbon at all. Each button should open its tool window. Clicking a button whose tool is already open should bring the existing window forward, restoring it if it is minimized, rather than opening a second copy of the same tool.

In the designer setup, every ribbon button in the FEA, OPT, Run and Export strips has its image, name, text and layout set, for example tsbFeaCoordSys, tsbOptVolReg, tsbRunTop and tsbExpSurface. None of them has a Click handler. The buttons render, but nothing is subscribed to their clicks, so they are dead. That is the whole cause. The tool forms themselves exist: the form code already calls MoveToOrigin on windows such as RunSmoothFrm and ExpSExpFrm.

The fix has two sides. In the designer I attach a Click handler to each of the twenty-four buttons: eight in the FEA strip, six in OPT, six in Run and four in Export. Each subscription sits next to the button's other properties and follows the designer's usual pattern with a System.EventHandler. Each handler name follows the button name plus _Click, which keeps the designer and the code-behind easy to match and lets the designer regenerate cleanly.

In the form code, every handler does the same thing. If its tool is already open, it brings the tool forward. Otherwise it creates the tool form, hooks its RequestAction event to the shared tool_RequestAction, and shows it owned by the main window. That lets the tool talk back to the main form in the same way the existing tools probably do. Each tool form already tracks an instance through a static IsNull, so I use that instead of keeping separate fields on the main form. I factor the bring-forward logic into one generic helper, BringToolForward<T>. It takes the IsNull value and, when the tool is open, walks Application.OpenForms, un-minimizes any form of type T and calls BringToFront. The alternative, twenty-four copies of that loop, would drift apart. Another option is to make the buttons toggle the window closed, but users expect a second click to surface the window, not dismiss it.

Edge cases deserve care. A tool might be open but minimized, so the helper sets WindowState back to Normal before bringing it forward. If IsNull says the tool is open but no matching form is in OpenForms, the helper still returns true and nothing opens. That depends on each tool resetting IsNull when it closes, which I still need to check per form. Showing with the main form as owner keeps the tools above it and closes them with it.

The tree view needs matching support. When the Run and Optimization tools finish, the main form will want to mark and select the configuration, analysis and optimization stages. So the tree gets UpdatePartCfg/SelectPartCfg, UpdatePartAna/SelectPartAna and UpdatePartOpt/SelectPartOpt, mirroring the existing UpdatePartExp. The tool_RequestAction dispatch probably has to route the new tools' requests, which I still need to look at.

A test should confirm that each of the twenty-four buttons opens exactly its own tool form. A second click must not create another instance; it should restore and front the existing window. After the tool is closed, the next click should create a fresh one. It should also confirm that an opened tool's RequestAction reaches the main form.